Several geometry helpers in the math utilities use throwaway names for locals that actually carry meaning. Examples are `dumm` in the two plane-coordinate conversion functions, `dummy` in the triangle refinement routine, and `ddd` in the cylindrical direction routine. Anyone reading or debugging these functions has to reverse-engineer what each variable holds. I want those locals renamed so that each name says what the value is: a tolerance check result, the length of a vertex row, or the normalized step direction. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

In Get2DCoordinatesOfPointProjectionOnPlane and Get3DCoordinatesOf2DPointOnPlane, a single double called `dumm` is reused four times. It first holds the length of the cross product of xvector with pcentervector, then of yvector with pcentervector, then of xvector with yvector. Each of those lengths is compared against 1 ± precision. Last, it holds DistancePV(plane, origin), which is compared against ±precision. Each use is a validation value that gets tested and then discarded, so `checkvalue` describes it. I keep one variable reused in sequence, as now, rather than four separately named ones. That keeps the structure of both functions identical to today and the two functions parallel to each other.

In GetRefinedTriangles, `dummy` starts at refinesteps+1. It serves as the offset from the current row's start index to the next row's start inside vrefined, and it drops by one per outer iteration while `index` advances by it. That is the number of vertices in the current row of the refined triangular grid, so `rowlength` is the honest name. The inner loop bound refinesteps-i is left alone. It happens to equal rowlength-1, but rewriting the bound in terms of the new name would be a logic edit, not a rename.

In the cylindrical direction routine, `ddd` is Subtract(vend, vstart) normalized. It is then used as the unit step in test.Add(stepsize, ddd) inside the while loop, so `direction` fits. I need to check the rest of that function beyond the loop start to make sure no later reference to `ddd` is missed. A leftover would fail to compile, which at least makes such a miss obvious.

I also need to confirm that none of the new names collide with an existing local or parameter in the same scope. I have to look for any other `checkvalue`, `rowlength` or `direction` declared in these methods, including inside the debug branch of the cylindrical routine. A clash with a field would silently shadow it rather than fail to compile. These are all method locals, not public API, so no callers or other files need updating.

Because the change is purely a rename, every comparison, bound and arithmetic expression must be carried over exactly. That covers the strict `<` and `>` tests against 1 - precision and 1 + precision, the symmetric ±precision distance check, the index arithmetic index+rowlength+j and index+rowlength+j+1, and the order of `index += rowlength` before `rowlength--`. Swapping that last pair would shift every row after the first.

No new test is strictly required, but useful pins exist if coverage is thin. For the plane functions, a test should round-trip a 2D point through both of them on an orthonormal basis lying in the plane. It should also confirm that a non-unit xvector and an origin off the plane by more than precision both make the functions return false. For GetRefinedTriangles, a test should check the output count, which is three times the number of triangles, and the exact vertex order for small refinesteps such as 1 and 2. For the cylindrical routine, an existing result should still match after the rename.